The character-code constants used by the base64-style encoding helpers in Pos are named val_A, val_a and val_0. These names are hard to tell apart and do not follow the project's naming style. I want them renamed so it is obvious which is the uppercase letter, the lowercase letter and the digit base. Encoding and decoding behaviour must not change.

ValToBase64 maps 0..25 onto 'A'..'Z', 26..51 onto 'a'..'z' and 52..61 onto '0'..'9', using three static readonly ints: 65, 97 and 48. Base64ToVal reverses this. After its earlier guard, it returns -1 for anything below the digit base. It then checks against the lowercase base first and the uppercase base second, and otherwise falls through to the digit range. The constants are named val_A and val_a, which differ only in case. That is easy to misread, and it clashes with the camelCase used elsewhere. I'll rename them to upperA, lowerA and digit0, which say what each one is.

I considered replacing them with char literals like 'A', which would be even clearer. I'm keeping the named ints so the change stays a pure rename and the int arithmetic stays exactly as it is. Every use is inside these two methods, and the fields are private, so nothing outside needs updating. Still, I'll probably search the rest of the file in case another helper uses them. The values stay 65, 97 and 48. A round-trip test over 0..61 through ValToBase64 and back through Base64ToVal should pin down that behaviour is unchanged. So should a check that characters below '0' still give -1.